After a successful tower reset, the client's local state has two problems. A reset that leaves the player with exactly zero gems keeps showing the old gem count. The tower reset counter also keeps climbing across months instead of starting over when a new calendar month begins, which can block resets the player should have.

After the server confirms a reset, the code overwrites Player_Info.instance.Gem only when o_cur_gemstone is greater than zero. A legitimate balance of zero is therefore ignored and the UI keeps showing stale gems. I'm relaxing the check to >= 0, so zero is accepted while negative values are still skipped. I read negative values as probably meaning "no value", but that still needs a look against the server contract. Separately, TowerResetCount is always incremented and never cleared, so once a month boundary passes the client still counts last month's resets.

Before incrementing, I'll build the first day of the month of the stored TowerResetTime. If one month after that is at or before the current server time, the count goes back to zero. I'm using server time, not device time, so a changed device clock can't affect the count. Comparing month starts handles resets late in the previous month and crossings from December to January. A test should cover a previous reset in an earlier month, which should end at a count of 1, a reset in the same month, which should increment, and a zero gem balance, which should be applied. Whatever else reads TowerResetCount probably needs the same monthly rule, and that still needs checking.